The script command parser reads its numeric arguments through a helper named Seconds. The same helper is also used for the value given to "set", which is not a duration. That name misleads anyone reading or extending the command handling. The helper should have a name that fits every use.

Right now one static helper, Seconds(string[] word, int index), parses the token at the given index with the invariant culture. If the token is missing it falls back to 1f. Three places call it: "wait" and "hold" use it for a duration, and "set" uses it for a value to assign through Set(word[1], ...). For "set" the argument is an arbitrary number, so calling it Seconds implies a unit that does not apply. It could also tempt someone later to add time-specific handling that would quietly break "set".

Splitting it into two helpers would duplicate a one-line parse for no gain. Renaming it to Number describes what it actually does, and all three call sites switch to the new name. The behaviour must stay exactly the same: invariant-culture parsing, the 1f default when the index is past the end, and the same return values from the switch. A test should pin down that "wait" with no argument still waits 1 and that "set x 2.5" passes 2.5 regardless of the current culture.